There is no way to manage roles or to assign them to users. We need endpoints that create, update and delete roles, and that assign, list and remove a user's role assignments. Access control depends on these, so the application must resolve the role data services at runtime.

The infrastructure registration method today wires up the clock (IDateTimeProvider as transient) and calls AddPersistence, but nothing registers a repository for roles or for user–role assignments. The new role and user-role commands and queries in the application layer, such as CreateRoleCommand, DeleteRoleCommand and GetUserRolesQuery, will have handlers that depend on IRoleRepository and IUserRoleRepository from MIS.Domain.Users. Without registrations, resolving those handlers fails at runtime. So I register RoleRepository and UserRoleRepository right after AddPersistence, under a short "Roles" comment. That needs using directives for MIS.Domain.Users and MIS.Infrastructure.Repositories.

I use scoped lifetimes rather than the transient one the clock uses. The repositories probably wrap the EF DbContext from AddPersistence, which is likely scoped, so one instance per request shares that context's unit of work. I still need to confirm the context's lifetime there. A test should check that both interfaces resolve from a built service provider inside a scope. It should also check that the same instance comes back within a single scope.